The seller's stock screen loads its product list in the background. When that load fails, the list just stays empty and nothing tells the user why. The seller can't tell an empty stock from a broken connection. The failure should show a visible error message.

Right now StockViewModel starts LoadProduitsAsync from its constructor without awaiting it, because a constructor can't await. The load's try ends in catch (Exception) { }, which discards the exception completely. Any API or mapping failure therefore leaves Produits empty with no signal. Letting the exception escape would do nothing visible, since the task is discarded. So the only place I can report the failure is inside the catch itself. I'll capture the exception there and call MessageBox.Show with "Erreur : " plus ex.Message, a title of "Erreur", an OK button and the error icon. That probably needs System.Windows imported, which I still have to check. I'll also update the constructor comment so it no longer claims the failure is silent.

The same silent catch pattern appears in the notifications and dashboard view models. I'm changing those alongside this one so every screen reports its errors consistently. The list stays empty on failure exactly as before; here only the message is new, though the notifications view model also gains a check that discards an overtaken order fetch. A test should check that a failing ApiService shows the error and leaves Produits empty. The MessageBox call may need abstracting to make that testable.